Several UI and device tests each save the current directory, switch to a fresh temp folder so a relative drive root like "ab/" resolves there, and then restore the original in a Finally block. This boilerplate is copied from test to test and is easy to get wrong. The tests should run their bodies in a fresh folder and always return to the original directory, without each test repeating the save-and-restore code.

Today VaccinateShowsWhetherDriveIsImmunized and RemovingImmunityReportsSuccess each read Environment.CurrentDirectory into a local called home. Each then points the current directory at NewFolder() and runs its body inside a Try whose Finally puts home back. Other test classes repeat the same pattern. One of them, the device removal test, also clears xDrive in that same Finally. I want a single helper in the Harness module that takes an Action. It saves the current directory, switches to NewFolder(), runs the body, and restores the directory in a Finally. Each test then becomes InNewFolder(Sub() ... End Sub). I'm using a lambda-taking helper rather than an IDisposable scope, because the existing test helpers already live in a module of shared helpers, and a Sub lambda keeps the body shape almost unchanged.

Cleanup that belongs to a single test has to stay in that test. The device test keeps its own Try/Finally around xDrive.Clear() inside the lambda. Assertions inside the lambda still throw straight through. The restore runs on failure too, so a failing test doesn't leave later tests sitting in a temp folder. Locals like main are captured by the lambda, which works because they're used only synchronously. No new test is needed. The converted tests should keep passing and should still find "ab/autorun.inf" relative to the new folder.